When JuegoManager sets up the scene from code, the adventure map is incomplete. Nothing reads the on-screen map joystick, so the player cannot move around the zone. There are also no grid objects for the map's floor cells or for the decoration layer above them, so code that expects those cells has nothing to work with. The scene should create everything the adventure map needs, so that zones load, draw and respond to the joystick without any hand-placed objects.

Right now the bootstrap in JuegoManager creates a list of helper objects through CrearObjeto, such as HistoriaManager and ObjetoNulo. It also builds Herb by hand when GameObject.Find("Herb") returns null. It does none of this for the adventure map. No BotonesZonaManager exists, and that is the class whose Update reads BotonJoystick0..3. No FondoTiles or FondoTiles2 exist either, and map code probably looks these up by name to fill CeldasMouseDown.ObjetosTiles and Mapa.ObjetosTiles2.

I'll add BotonesZonaManager through CrearObjeto like the other managers. For the two grids I'll follow the Herb pattern and only build each one if Find returns null, so a scene that already has them is left alone. FondoTiles only needs a CeldasMouseDown plus a DuplicarTiles, because DuplicarTiles.Start fills the cells itself. FondoTiles2 has no DuplicarTiles, so I fill its ObjetosTiles array directly. I instantiate Resources/Tiles/TileBase once per slot and parent each copy to the grid. Positions come from the index: i % 15 for x, -(i / 15) for y, and z at -0.1 so the decorations sit just in front of the floor.

This assumes ObjetosTiles is already allocated to the grid size when AddComponent returns. Otherwise the loop does nothing or fails, so I need to check that. I also need to check that the Tiles/TileBase resource exists and that its rotation matches what DuplicarTiles uses. A test should confirm that both grids exist after setup and that FondoTiles2 has one tile per slot at the expected coordinates. It should also confirm the joystick manager responds in a zone such as map 13.